When a freeze is triggered on the defender or the goalkeeper, the freeze UI never appears: it is checked only after the freeze flags have already been cleared. The goalkeeper is also reset in the same pass that ends its slowdown. The freeze UI should appear whenever a freeze is actually in effect.

The freeze UI check reads ActivateDefenderFreezeBool and ActivateGoalKeeperFreezeBool, but those flags are consumed earlier in the same routine. FreezeUI_GO therefore only switches on for a flag that somehow survives, which is effectively never. I could move the check above the point where the flags are cleared, but the flags are one-shot triggers and the UI would then show for a single pass. StartScript_Script.IceBlockGO and IceBlockGO_Goalkeeper stay active for as long as the freeze lasts, so I'll key the UI off their activeSelf. I still need to confirm that the UI is hidden again once both blocks are inactive.

Separately, the block that ends the goalkeeper slowdown sets SlowDownGoalKeeper to false. The next independent if then sees that false value and calls ResetGoalKeeper in the same pass. Making it an else-if keeps the reset for a pass where the slowdown branch did not run, probably the intended behaviour. A test should pin down that FreezeUI_GO is active while either ice block is up.